The rate, more-games and remove-ads buttons do nothing when pressed. They should open the game's store page, open the more-games page and start the remove-ads purchase. The cash count-up after a mission, and the count-down, move in whole steps. When the amount is not a multiple of the step, the displayed cash ends past the real value. The display should land exactly on the right number. The interstitial after a mission always uses placement 3, and it should vary.

BtnRateUS, BtnMoreGames and BtnRemoveAds have empty bodies. I'll have rate open the Play Store details page built from ConsoliAds.Instance.bundleIdentifier, more games open ConsoliAds.Instance.MoreFunURL(), and remove ads call GSF_InAppController.Instance.BuyInAppProduct(0). I'm assuming index 0 is the remove-ads product, and I should check that in the product list. The interstitial call uses Random.Range(3,4). The int overload excludes its upper bound, so it always passes 3. Widening the range to (3,5) picks 3 or 4.

The cash loops step a by multiplier while a < amount and add or subtract the full multiplier every time. With 60000 and a step of 25000, the loop runs three times and moves the display by 75000. Changing the loop bound would drop the remainder. Instead, each step should move by the smaller of the multiplier and amount minus a, so the total is exactly amount. An amount that divides evenly behaves the same as now. DealDialogController.AddCash has the same loop and needs the same fix. int.Parse still throws on non-integer text, and that stays as it is. A test should check that a non-multiple amount lands the display exactly on start plus or minus amount.